The virtual stock-in bill cannot store fractional quantities. If someone enters 0.5 as the received quantity, the save does not keep 0.5. Materials that are measured in partial units need the quantity stored exactly as it was entered, on both the received-quantity and the required-quantity columns.

The save routine reads HQtyMust and HQty from the grid with ClsPub.isLong, and the model fields HQty and HQtyMust are declared long. A value like "0.5" therefore never reaches the database intact. Depending on how isLong handles it, the value is probably truncated to 0 and then rejected by the "实收数量不能为0或者小于0" check, or it is rounded. The existing check compares against 0.0, which suggests the quantities were always meant to be real numbers. I'll change both fields to double and read them with ClsPub.isDoule. Widening only the reader would not compile, because C# has no implicit conversion from double to long, so the fields have to change too. Other code that uses these fields, and the column type in Kf_VirtualStockInBillSub, still need a look to confirm they take a fractional value.

The test should open Kf_VirtualStockInBill, fill it normally, and set the second row's HQtyCol to "0.5". Sub_SaveBill must return true, and HQty for HEntryID=2 must read back as exactly 0.5.